The UI tests repeat the same small loop wherever they simulate a user leaving a field: every binding on a control is written back to its row. DeclarationsTests, QuotesTests and InvoicesTests each carry their own copy. There should be one shared way to do this, so the simulation of leaving a field behaves the same in every test and is written once.

Today DeclarationsTests writes bindings by hand in two places. The product-row dialog handler loops over CodiceTextBox, DescrizioneTextBox and dgbQta, then calls WriteValue on each of their DataBindings. Enter does the same for a single control, because Mono lacks ContainerControl.Validate. QuotesTests has the same inline loop. InvoicesTests has a private Typed helper that takes one control and is called four times in a row. The behaviour is identical everywhere, only copied.

I will put one Friend Sub Typed in the TestEnv module. It takes a ParamArray of controls, so both the one-control calls and the several-control calls read naturally. Then I will drop the private copy in InvoicesTests and replace the inline loops with calls to it. The order of the controls and the per-binding WriteValue calls stay as they are, so the suites should behave exactly as before. A control with no bindings still does nothing. The check is that the declaration, quote and invoice tests still pass unchanged.